Applying a SupplyButtonAction locks up the game. The coroutine loops without ever yielding, so it never finishes while the session's time cannot advance. The action should step once per frame until its end time, then finish normally and call End.

Right now Apply loops while the session's CurrentTime has not reached TimeEnd. On each pass it computes t as the elapsed fraction of the action's duration and calls Update01. Nothing in the loop body hands control back, though. CurrentTime can only change outside this coroutine's frame, so unless something else moves it, the loop spins forever and the frame never completes. The doc comment even admits this. The fix is to yield null after each Update01, which hands control back once a frame and lets time advance between steps. End(session, true) still runs after the loop.

I'll update the summary to say it steps once a frame. Edge cases: if TimeStart equals TimeEnd the division is suspect, but that is unchanged here. t can also slightly overshoot on the final frame, depending on the loop condition. A test should drive a session's time forward frame by frame and check that Update01 receives increasing t values and that End fires exactly once.